Saving a captured photo for a fingerprint event often does nothing. The UPDATE on FPEvent matches eventTime against a date-only string, so stored event times written with a time part never match. Photos should attach to the event they belong to.

The photo update sets PhotoData on FPEvent where eventTime equals a parameter and userAuthID equals the auth ID. Right now the parameter is dtEventDate formatted with Utils.DATE_SHORT, which is "yyyy-MM-dd". The existing comment already warns that a stored time in any other text form won't match. The event inserts probably store eventTime as DATE_LONG, "yyyy-MM-dd HH:mm:ss", though I should confirm that in the insert paths. If they do, the date-only string never equals the stored value and the update silently touches zero rows. It's a plain text comparison, so the fix is to format the parameter with Utils.DATE_LONG.

I'm not normalising the column in SQL with something like date(eventTime). That would match on the day alone, so several events for one user on the same day would all get the same photo. A full timestamp picks out the single event. This depends on dtEventDate keeping its seconds and on the insert using the same format exactly. The date-range query elsewhere in the codebase is also being moved to DATE_LONG, so the two stay consistent. A test should insert an event, update its photo, and check that exactly that row gets PhotoData. A second event for the same user on the same day should be left untouched.